Two problems in the node grid view. The first data row never gets the same cell formatting as the other rows. The text filter also gives wrong matches or errors when the search text contains *, %, [ or ]. Every row should be formatted, and those characters should be matched literally.

The cell formatting handler tests `(e.RowIndex > 0) && (e.ColumnIndex > 0)`. The comment says this skips the header row and the first column, but the header is row index -1, so the test also skips data row 0. The first node therefore never gets the nodesActive and error styling. Changing the test to `e.RowIndex >= 0` keeps the header and first column excluded and brings row 0 back in. The `Error` parse above this check still needs a look, to confirm it does not run for the header.

For the filter, `txtFilter.Text` already has single quotes doubled before it goes into a DataView LIKE literal. In that syntax `*` and `%` are wildcards and `[` is a metacharacter. So a stray bracket throws, and an asterisk matches too much. I wrap each of `[`, `]`, `*` and `%` in brackets with one regex pass. This comes before quote doubling, and it must be a single pass so the brackets it inserts are not escaped again. Tests should cover a first-row node being styled, and searches for "a*b", "50%", "[x]" and O'Neil.